The goblin route method in Grold_IA is called FindClosestEnemy, yet it only finds the nearest "RedShade" waypoint to walk to. Nothing there is an enemy, so the name misleads anyone reading the movement code. It should be named for what it does, consistently across all goblin scripts.

Each frame, Update moves Grold toward whatever FindClosestEnemy returns. That method gathers every object tagged "RedShade" and picks the nearest one as the next point on the route. When no such object is left, closest stays null and the goblin waits where it is. The method has nothing to do with enemies. It is route following, and the name probably came from a reused snippet. Shagal_IA, Hink_IA, Imox_IA and Hagob_IA use the same name for the same behavior, so I am renaming all of them to FindClosestWaypoint together to keep the goblin scripts matching.

In this file the only caller is the MoveTowards call in Update, so the declaration and that one call site change together. The method is public, so I still need to check whether anything outside these classes calls it by name. I am not changing behavior: the tag, the search and the z-dropping conversion to Vector2 stay as they are. A quick play test should show Grold following the same route as before.